The hotkeys test, AHotkeysActionRunsInTheKeyDownMethodUnderItsKeyAndModifiers, builds an unrealistic setup. It registers a visualisation named "Visu" as the object that owns the hotkeys. It hands that object's guid to the language model helper in the second guid position, and it reuses that same visualisation as the code generation context. Hotkeys belong to the application, not to a visualisation. The test should build that situation so it checks real behaviour rather than passing on an accident of setup. The object numbers used across these tests should also stay clear of other registrations.

The key-down test creates an ObjectManager entry with number 961, a VisualObject and the name "Visu". It then constructs the LanguageModelHelper with a fresh guid first and mo.ObjectGuid second. It casts mo.Object back to VisualObject to fill CodeGenContext.VisualObject. HotkeysCodeGeneration receives mo as the owning object, and inputs.GetCode is later called with 961. So the test claims that a visualisation owns the hotkeys and that this visualisation is also the one whose code is generated.

That is not what a hotkey configuration is about. The hotkeys stand in for the application, so the object passed to HotkeysCodeGeneration should be an ApplicationObject registered under a name like "Application". The guid order in the LanguageModelHelper also looks wrong for this case. The owning object's guid goes into the first slot, which I take to be the application or parent slot, while the second slot gets a fresh guid for the object being generated. I'm inferring the meaning of those two parameters from how the other tests pass two fresh guids. I should check the constructor to confirm which slot is which before relying on it.

I could keep the visualisation registration and only swap the guid order. That would still pretend a visualisation owns the hotkeys, and the cast of mo.Object to VisualObject would keep tying the context to the owner. A better fit is to decouple them. The context gets a plain new VisualObject(), as the other two tests in the class already do, and mo becomes the application. That works because this hotkey names no element, so no visualisation's elements need to be looked up. I'll say that in a short comment, so nobody later adds an element-targeting hotkey without also giving the context a populated visualisation.

The object numbers move to a fresh range. The key-down test uses 981 in both AddObject and GetCode, and the other two tests use 982 and 983 instead of 962 and 963. The key-down test needs its own number because it now registers a different kind of object. The others move with it so the three stay distinct and consecutive. I should check whether anything else in the suite registers objects in the 96x or 98x range, since the engine is probably shared across tests in one run. AnEnumerationValueNamingItsTypeIsNotQualifiedAgain and TheElementsInitialisationAssignsItsNodesValueToTheInstancesMember otherwise keep their setup and assertions.

Nothing outside this test class should need to change. The production code is not touched. If HotkeysCodeGeneration only works with a visualisation as owner, the test will expose that rather than hide it. One edge case to watch is whether ObjectManager.AddObject accepts an ApplicationObject with the Guid.Empty parent used here. If it rejects it, the parent argument needs a look.

The test itself still pins down the same observable outcome. The resulting InputHandlingFB has exactly one method, it is named EXECUTEKEYDOWN, and it contains the configured action under the key F1 with the Alt modifier. What changes is that this outcome is now checked with the hotkeys owned by an application object, as in a real project.